While cats are captured, the score grows more slowly than 100 points per extra cat per second, because each frame's fractional points are thrown away. This is worse at high frame rates. Separately, reaching the goal should depend on the remaining distance only.

Each frame the score gain is computed as nekoNum times Time.deltaTime, where nekoNum is 100 times (NekoList.Count - 1). That float is cast to long before being added to score, so any fractional part is lost. At high frame rates with few cats, most of the per-frame gain sits below one point and is truncated, sometimes to zero every frame. My fix is to carry the leftover fraction in a float field, scoreRemainder, and add it into the next frame's gain. Accumulating into a float score instead would change the long score field's type and whatever reads it. I also need to make sure scoreRemainder is reset wherever the score is reset, which still needs a look. A test should hold deltaTime small and fixed and check the total over many frames against 100 per extra cat per second.

In EndProcess, the goal check currently compares distance plus upDistance to zero. I change it to check distance alone, presumably because upDistance is handled elsewhere, probably in other changes to the distance logic. That should be confirmed.